The manual archive test in the payment repository is hard to follow because its local helper names describe the wrong things. The helper that saves a payment act is named as if it saves an invoice. The helper that cancels an act is named as if it excludes an invoice. The lookup that reads a document's current state is named as if it archives it, and the check for whether a document still appears in the manual list reads like a fetch. There is also a redundant intermediate variable. Each helper should be named for what it actually does, with the test's behaviour unchanged, so readers can trust the steps.

The test method builds an ActScope and defines four local functions that forward to it. SaveInvoice calls actScope.SaveTrackedAsync with a PaymentRequest. ExcludeInvoice calls actScope.CancelAsync with an id and a direction. ArchiveDocument calls actScope.FindArchivedAsync. ManualDocument calls actScope.IsPendingAsync and returns a bool. None of these names matches its target. SaveInvoice persists a payment act (a draft, then a confirmed one), not an invoice. The invoice itself is created through SaveManual. ExcludeInvoice cancels an act. ArchiveDocument only reads state that SetArchived later consumes. ManualDocument answers whether the document is still listed.

This matters because the test is about archiving invoices. A call named ArchiveDocument that does not archive anything, placed right before SetArchived, invites the wrong reading. ExcludeInvoice(draft, ...) looks like it removes the invoice, when it actually cancels the draft act so that only the confirmed act still references the document.

I plan to rename the helpers to match their targets: SaveAct, CancelAct, FindArchived, and IsListed. FindArchived mirrors FindArchivedAsync directly. For the bool check, IsListed reads naturally in both conditions: it throws when an archived invoice is still listed and when a restored one is not. I considered calling the actScope methods directly instead of keeping local functions. That would lengthen every call site and lose the short vocabulary the test relies on, so renaming is the smaller and clearer step.

In the same spirit, the line that stores SaveManual's result in `manual` and then copies it into `doc` gets simplified so SaveManual assigns `doc` directly. `manual` is used only to seed `doc` within the lines I'm touching. I still need to confirm it isn't referenced later in the loop body before dropping it. One comment mentions ArchiveDocument by name when explaining that it reads state for SetArchived, so that comment has to say FindArchived to stay accurate.

Every call site must be updated together. That covers the two SaveAct calls for the draft and the confirmed request, and the two CancelAct calls for the draft and later the confirmed act. It also covers the two FindArchived calls for `before` and `refreshed`, and the two IsListed checks. The local functions are scoped to this method, so nothing outside it can refer to them. The DocumentScope delegates passed to wi are separate members and keep their names. The exception messages and the closing PASS line stay as they are.

No behaviour should change, so the test itself is the check. After the rename it must still compile and still print the same PASS line against the synthetic fixture. That means it still refuses archiving while the draft exists and for unpaid documents, hides archived invoices from the manual list and the active report, shows them in the archive report, and lists them again after restore. If any assertion behaves differently, a call site was mis-mapped.